The student registration page, like the admission pages, calls ToString() on values that are already strings. It does this for dropdown SelectedValue when building stored-procedure parameter tables for the grid bind, for registration insert and update, and for the SMS template lookup. The calls are noise that make the parameter-building code harder to read. I want the redundant conversions gone, with exactly the same values passed to the procedures, so the page reads consistently with the rest of the student module.

In this page the hashtables for the grid bind (htGrdStudent), registration insert and update (htRegister, htRegisterUpdate) and the message-template lookup (htparms) are filled from dropdowns with calls like ddlSerachBranch.SelectedValue.ToString() and Convert.ToInt32(ddlMother.SelectedValue.ToString()). On a ListControl, SelectedValue is already a string. The extra ToString() produces the same string and adds only clutter. The same pattern shows up across the admission pages, which get the same cleanup, including Text.ToString().Trim() on text boxes and SelectedItem.Text.ToString() comparisons.

I am simply dropping the ToString() calls and leaving everything else alone. I am not switching the Convert.ToInt32 calls to int.TryParse, and I am not adding validation. That would change behaviour: today a non-numeric or empty SelectedValue makes Convert.ToInt32 throw, and that exception path stays as it is. The value handed to Convert.ToInt32(string) is the same string, so parsing and exceptions are unchanged. SelectedValue is not null for a ListControl (it returns an empty string when nothing is selected), so removing ToString() neither adds nor removes a null failure. Session["FY"] stays as an object, and I do not touch it.

There is not much logic to test here. A check should confirm that the hashtables passed to ws.GetDataset and the save procedures hold the same keys and the same string or int values as before. That covers BranchID for the grid and for USP_mstMessageTemplate, and Msalute on both insert and update. It should also confirm that a non-numeric mother-salutation value still throws in the same place. Further redundant ToString() calls elsewhere in this file may deserve a look in a later pass.